The "last" level progress bar shows the wrong amount. It is worked out from the player's current experience and level, not from the experience as it stood at the last payout. It also does not refresh after a reward is collected or after a saved game loads new experience values. The last level and last progress should always match the last recorded experience, so the before-and-after display is correct.

Right now the getter for levelLastProgres checks PlayerLevel against the top rank. It then computes the clamped fraction from PlayerExp and ranks[PlayerLevel]. So it returns the same value as the current progress, not the progress at PlayerLastExp. I'll switch the top-rank check and the interpolation to PlayerLastLevel and PlayerLastExp. The cache is the second problem. In the branch that finds the stored values changed, levelProgressCached, playerLevelCached and playerRankCached are cleared, but playerLastLevel and levelLastProgres are not. A loaded game that sets both prefs would probably leave stale "last" values. I'll reset those two there as well. The reward method already resets playerLastLevel after writing PLAYER_LAST_EXP, so it also needs to drop levelLastProgres, and the comment should say so.

A test should pin down several cases. With 130 exp and 60 last exp, on ranks at 0, 40, 120 and 240, the last progress should be 0.25. After GetReward moves the last exp to 130, it should be 10/120. After setting 300 and 250, both PlayerLevel and PlayerLastLevel should read 3. A last level at or past the top rank should still give 1.